Two constructors in the VOD view model, one taking a rented item and one taking a VOD entry, each store the parsed title in a local variable misspelled "epsiodeInfo". The typo makes the code harder to read and search. Rename it to the correct spelling in both places, with no change to how names or episode titles are worked out.

Both constructors call ParseTitle on the incoming name or title and keep the result in a local called epsiodeInfo. Name takes Item1, falling back to the raw name or title when parsing gives null. EpisodeTitle takes the item's own EpisodeTitle when it is non-empty and otherwise Item2. The only fault is the transposed letters in the local's name. A search for "episode" misses these lines, and the misspelling sits oddly next to the correctly spelled EpisodeTitle property. I rename the local to episodeInfo in the rented-item constructor and in the vodEntry branch, and leave every expression around it exactly as it is.

The variable is a local in each constructor, so nothing outside them can refer to it. No other file needs to change and nothing is serialized or bound by this name. I keep the null-conditional access and the fallback to the raw name as they are, because changing them would turn a cosmetic fix into a change in behaviour. No new test is needed. Any existing tests on how names and episode titles are split from a title ending in a bracketed date should still pass, and they confirm that nothing beyond the spelling has moved.